In NeoPlugin.Execute the comments sit on the wrong lines. The note about the cast throwing InvalidCastException comes after the cast, and the note about needing the NBXplorer network provider comes before it. This can mislead readers. Each comment should describe the line directly below it.

Right now Execute first says that service resolution needs the NBXplorer network provider, then casts services to PluginServiceCollection to get BootstrapServices. Only after that comes the remark that the cast throws InvalidCastException. The next two comments sit above AddChainPaymentPlugin, yet the first of them is about the cast. The explanation is out of step with the code. I am going to put the cast warning directly above the cast. Then I will join the provider requirement and the mainnet/testnet note into one comment above the call that resolves NBXplorerNetworkProvider and IConfiguration, because that call is where both apply.

This only moves comments, so the code does nothing different. It fits a wider readability pass that renames misleading identifiers, such as currencyLockKey to lockKey and PutCheckAsync to RunCheckAsync. No new test is needed. The existing plugin registration should still build and resolve the same chains for either network type.